Level results always report the same sparks value, 999999, no matter what was earned in the level. The constructor takes an XP argument that is never kept, because it is always recomputed. Sparks earned in a level should be passed in and reported truthfully, so the end-of-level and HUD spark totals reflect actual play and do not show a meaningless fixed number.

Right now `LevelResults` exposes `Sparks` as a getter that returns the fixed value 999999. The constructor takes an `xpEarned` argument and assigns it to `XPEarned`. That assignment is pointless, since `CalculateXPEarned()` runs right after and overwrites it, as the existing comment admits. So the constructor takes a value it never uses, and it offers no way to supply the sparks the level actually earned. Sparks are then wrong in every result.

I plan to reuse that dead parameter slot. It becomes `sparks`, stored in a `Sparks` property with a private setter, in the same style as `Score` and `Kudos`. `CalculateXPEarned()` keeps computing XP as before. Adding a new parameter instead would leave the useless argument in place. Every caller of the constructor still needs a look, because what they pass in position four now means sparks and not XP. The obsolete comments go away. The HUD now reads the stored spark total under the "xp sparks" setting instead of "firstHandicapSpawned", so the persisted sparks key should probably be checked for agreement with whatever writes it. A test should build a `LevelResults` with a known sparks value and check that `Sparks` returns that value, and that `XPEarned` still comes from `CalculateXPEarned()`.